The EditorArea tests fire DOM events with bUnit's synchronous helpers, `Click()` and `ContextMenu()`. Those calls do not wait for the component's async handlers to finish. Later assertions can therefore run against state that has not settled yet, which makes the tests flaky. The tests should await every event dispatch, so that each assertion sees the result of the action that came before it.

The `ChooseAsync` helper right-clicks a tab with the synchronous `ContextMenu` call and then immediately looks up the `Popup` component. If the tab's context-menu handler is async, the popup may not exist yet when `FindComponent<Popup>` runs, or it may still be partway through rendering. The close-button `Click()` in the test has the same problem. It returns before the tab removal completes, and then `ChooseAsync` on tab "c" runs against a half-updated tab list.

My fix is to use the `*Async` variants, `ContextMenuAsync` and `ClickAsync(new MouseEventArgs())`, and await them. `ChooseAsync` becomes an `async` method. It awaits the right-click, then awaits the `InvokeAsync` of `OnChoose`, instead of returning that task directly. Adding retries or `WaitForState` around each lookup would also work, but awaiting the handler fixes the cause rather than polling around it. The frame tests receive the same conversion, so the suites stay consistent. The test should pin down two things. First, closing "b" and then choosing close-others on "c" leaves exactly `["c.txt"]`. Second, the visible panel text matches the active tab. Both assertions must now run deterministically after each awaited event.